Attachment uploads from the app always go to one hard-coded server address, not to the server the user is currently connected to. Also, the loading indicator is hidden before the upload has finished, so the screen looks done while the file is still being sent, and upload failures get lost. Uploads should go to the current server, and the loading state should last until the upload completes.

Right now SaveMedia is an async void method that builds a multipart request and posts it to "FileUpload" through an HttpClient whose BaseAddress is a fixed literal URI. Every other call presumably follows the configured server, but file uploads ignore it. In the handler passed to ShowLoading, the BeginInvokeOnMainThread lambda calls SaveMedia and then goes straight on to HideLoading. Because the method is async void, nothing waits for the post or for the read of the returned id. Any exception thrown there also has no awaiting caller to reach.

I'll set the client's BaseAddress from Cache.Instance.CurrentServerURL. I still need to check that this value ends with the api path and a trailing slash, so that the relative "FileUpload" resolves the way it does today. I'll change SaveMedia to return Task, make the main-thread lambda async, and await the call so HideLoading runs only after the upload ends. Any other callers of SaveMedia probably need a look so they await it too. A test should check that the upload hits the current server and that the loading indicator stays up until the upload returns.